The test suites each build Budget workbooks and stored templates their own way. The template helper in the manage tests writes a workbook whose A1 holds the type and nothing more. The export tests write A1 "Budget" plus a SizeCell name, and the import tests also set A2 "Approved". So the templates the manage tests store do not look like a workbook that the test budget mapping would detect. The tests should share one way to build a detectable Budget workbook and store it as a template, so that fixtures stay consistent and are kept up in one place.

Right now ManageTests has its own private AddTemplate(name, type). It builds a workbook with only "Summary!A1" set to the type string, stores it as a PluginFile under "template" with `<metadata type=… version="1"/>`, and persists it. ExportTests.UseTemplate does the same storing by hand, with A1 "Budget", a SizeCell name pointing at Summary!$B$12, and the caller's cells. ImportTests.Import builds its workbook again with A1 and A2 "Approved" plus SizeCell. That is three copies with different content. Only the import copy has the A2 cell, and the budget.xml mapping probably relies on it for detection.

I'm moving both pieces into the shared Fixture module. BudgetWorkbook(ext, cells) writes the Summary sheet with A1 "Budget", A2 "Approved", the SizeCell name and the given name/value pairs. AddTemplate(name, type, workbook) stores any workbook path as the template for a type. Keeping the workbook as its own argument, rather than folding it into AddTemplate, lets ExportTests pass its own extension and cells. ManageTests then calls AddTemplate with BudgetWorkbook(".xlsx") at each of its call sites and drops its private copy. ExportTests still deletes the existing templates first. ImportTests just uses BudgetWorkbook for its FilePath.

One side effect: the Quote template in ManageTests now holds a Budget workbook, because A1 is always "Budget". The listing assertions check types, IDs and file names, which come from the metadata and the PluginFile, so they should be unaffected, but I should confirm that nothing reads the workbook content there. The export tests now also get A2 "Approved", which could change detection or cell results, so they need a rerun. The existing assertions on template listing, export file names and imports are what pin down the behaviour.